On the e-delivery notes screen, the details page of the outgoing receipts falls behind the other detail grids. The outgoing and incoming notes show their data in groups that open and close from a group's box or a double click. The receipt details have no such grouping. The page also does not reliably show the receipt currently selected in the list. Receipt details should behave like the notes' details: grouped and expandable, and read afresh for the selected receipt each time the details page is opened.

The details grid for outgoing receipts, DGV_IZP_KON, now binds only four columns: Podatak, TipReda, fk_NazivPodatka and fk_NazivZaglavljaPodatka. Its master-detail component, MD_IZP_KON, is given the grid and nothing more. It has no initialization handler, so whatever grouping the component would do is never set up. TAB_CTRL_IZP has no handler for switching pages either. Nothing on the form ties opening the details page to loading the selected receipt through Fill_IZP_Konkretan. Depending on how the page was reached, the grid can be empty or can show an earlier receipt.

For grouping I don't want to write a new init routine. The code-behind already has MD_ULO_ULP_KON_EpDGV_MasterDetailInit, which sets up the incoming notes and receipts the same way as MD_IZO_KON. I'll subscribe MD_IZP_KON's EpDGV_MasterDetailInit to that same handler and widen its summary to say it covers the outgoing receipts too. OnLoad already calls ForceMasterDetailInit for MD_IZO_KON and MD_ULO_KON, so it needs the same call for MD_IZP_KON. Otherwise the handler may not run before the first fill.

The component probably reads an expanded flag and a sort key from each row. That is how a group box can open and how the rows of that sort get placed under their group. The receipt grid lacks both columns. I'll add kIZP_KMD_IsExpanded as an EpDGV_CheckBoxColumn bound to IsExpanded, width 30. I'll add kIZP_KMD_sort as a text column bound to sort, width 120. Both stay hidden, like fk_NazivZaglavljaPodatka, because the user never needs them. I also need to check that the data source for the receipt details actually returns IsExpanded and sort, as the notes' sources presumably do. If it doesn't, the bindings stay empty and grouping won't work. Each new column needs a field declaration, an initialization line and an entry in the grid's AddRange.

For refreshing, a Selected handler on TAB_CTRL_IZP will call Fill_IZP_Konkretan when TabPageIndex is 1. That index is the details page, TP_DETALJI_IZP, with the table page in front of it. Reading on every entry is simpler than tracking whether the selection changed, and the cost is one query per tab switch. Returning to the list page (index 0) must not trigger a load. Keying on the index rather than the page object is a little brittle if pages are ever reordered, but it matches how the page order is laid out now.

One edge case is a receipt with no data rows. The fill should leave an empty grid and the master-detail should not break. Another is switching to the details page before any receipt is selected; Fill_IZP_Konkretan has to cope with having no current row, and that still needs a look. Expanded state comes back in the bound IsExpanded field, so a re-read could reset groups to their stored state. That is acceptable, since each entry is meant to show fresh data.

A test should open the screen with outgoing receipt 6002, which has data in the test database, and select it. It should then switch to the details page and assert that the grid filled. Next, it should click a group's box in the kIZP_KMD column that shows the expander. It should wait for the row count to change using a new Cekaj helper, then click again and check that the count returns. That mirrors the outgoing notes' expand test. A second check would move to another receipt and back, and confirm that the details follow the selection.